The tests that open the order ticket fail on slow or busy machines. The account list arrives over the socket after sign-in, and that sign-in sometimes takes longer than the tests wait. The tests should give it roughly twice as long before giving up.

OpenTicket keeps running "drawer 8" until the screen contains the Accounts spinner text. Between tries it runs "back" and "wait 250". The loop is capped at 80 tries, so with the 250 ms wait it gives up after about 20 s. The socket's answers arrive on their own thread and the device does not wait for them. When the socket's sign-in takes more than 20 s on a loaded machine, the loop runs out before the accounts appear, and every test that depends on the ticket fails for reasons unrelated to what it checks.

The simplest fix is to raise the cap to 160 tries, about 40 s. That only lengthens the wait when the sign-in is slow, because the loop still stops at the first screen that shows the accounts. I keep the separate screen wait at about 20 s, since only the sign-in is slow. The comment should give both limits and the reason for each. There is nothing new for a test to pin down: the existing ticket tests should now pass even when the sign-in is slow.